The test helper that drives the level copies by hand what each command of example/Program.cs does with the keyboard and mouse. The two copies can drift apart, and then tests pass while the example plays differently. Both should share one definition of these controls.

Right now the tests' Play class holds Move, Fire, Turn and Key. Each sets Host axes or presses a button or key, runs frames, and all but Key then reset the input. The move4, turn3, fire2 and key2 cases in example/Program.cs do the same steps inline. The comment on Play says it drives the level "as example/Program.cs does", but nothing enforces that. I want these four actions in one public static class that the example calls directly and the tests reuse. Keeping them in the test project won't work, because the example can't depend on test code. Leaving them inline in Program.cs keeps the duplication.

Play keeps only Start, which builds the level, wipes the save with RESETSAVE, and runs one frame. Its comment should say the controls now live elsewhere. Every Play.Move, Play.Fire, Play.Turn and Play.Key call in the player, enemy and world tests switches to the shared class. The existing tests already check movement, turning, firing and key switching, so they should pass unchanged.